In the Calculate dialog, an operand outside -128 to 127 shows the out-of-range message and is refused, but the dialog's result is already OK. The OK button and the Return key should both refuse the value and leave the dialog open, not closing as OK.

Today both pic_OK_Click and the Return branch of form_keydown set DialogResult to OK first, then run InvalidateValueCheck and the range check. When the check fails, they show the message and return early. By then DialogResult is already OK. In a modal dialog that alone is probably enough to close the form, and any caller reading DialogResult sees OK for a value that was rejected. The fix is to stop assigning OK up front and assign it only on the paths that go on to commit. That means just before MainFrame.mChip.GetDialog = this, FunctionDlgRenew and Close.

The key handler has two committing paths: the branch after the range check passes, and the else branch. Each needs its own assignment, and every early return must leave the result alone. A test should enter 200 in TxtCal[1], then trigger OK and Return in turn. It should check that the out-of-range message appears both times, that DialogResult stays None after each, and that the chip code is unchanged.